In the full-screen operation window, the message line that reports correction-data upload and download results sits inside the player grid's container. It can end up hidden or off-screen, so users may never see results like "downdatasucess". It should always be visible at the bottom of the window.

Today Form1_Load adds txtMsg, a read-only TextBox docked to the bottom, to playerContainer's controls. Its position therefore depends on the grid container's size and scrolling rather than on the window. When the container is larger than what shows, the line is docked to a bottom edge the user cannot see. I plan to add the TextBox to the form's own Controls instead. Because it overlaps the grid area, I will also call BringToFront so it is not painted underneath the grid. The doc comment on txtMsg needs to say it sits at the bottom of the window, in front of the grid.

The existing test that downloads correction data already waits for txtMsg to read "downdatasucess". I will extend it to check that the message box's screen rectangle, mapped to form client coordinates, falls within form.ClientRectangle. That pins down that the line is actually inside the window, not just that its text is set.